ConfirmDialogRequestedArgs accepts roughly a dozen alias parameters for the same few values, such as text and Message for the message, and many different names for the two button labels and for cancelable. Call sites are inconsistent and hard to read, and it is unclear which alias wins. The constructor should accept one name per value, and every caller should use those names.

Right now the constructor coalesces aliases. The message comes from message ?? text ?? Message. The tag falls back to ConfirmDialogTag. PositiveButtonLabel chains confirmText through positiveButtonText, and NegativeButtonLabel chains cancelText through negativeButtonText unless isOnlyOneConfirmButtonAvailable is set. Cancelable prefers isCancelable and then CanCancel over cancelable. This precedence is invisible at call sites. A caller passing both text and message gets silent priority rules. The constructor parameter named Message also shadows the property, which is why the body needs this.Message.

I'm dropping the aliases, not marking them obsolete. The fix is a mechanical rename at each caller, and compile errors will find every one. In this referral feature file the five error paths in GetCardCommand and GetCardImpl switch text: to message:. Other callers change too: yesButtonText and noButtonText become confirmText and cancelText, and ConfirmDialogTag, Message and CanCancel become tag, message and cancelable. Positional arguments stay as they are. The one behaviour to preserve is the bool? aliases, which only overrode cancelable when non-null. The remaining callers pass explicit values, so plain cancelable keeps the same result. A test should pin that message, confirmText, cancelText and cancelable map to their properties. It should also check that isOnlyOneConfirmButtonAvailable still nulls the negative label and that a blank tag still throws ArgumentNullException.